After a child's profile is edited and saved, returning to the child profile page shows the child as the server has it, but the page does not receive the lists of schools, levels and classes the choices came from. The profile should show the saved child with its school, level and class named from those lists.

Today ChildProfileUpdateSignalSuccess refreshes IChildProfilePage with only signal.Child and then pops back. The page's payload handler dispatches on type. It has a branch for the another-child context, which sets AdditionalInfo and calls OnInitialize, and one for ChildEntityViewModel. A bare child therefore reaches the page without the Schools, Levels and Classes the edit screen used. Probably that means the school, level and class cannot be named from the lists the user picked them from. I want a dedicated payload type in Models.Payloads that carries the child together with those three lists. The editing view model builds it from its own properties.

On the page, a new branch placed before the ChildEntityViewModel case copies the lists and the child into _context. It then calls RefreshProfile instead of OnInitialize, which probably avoids re-fetching. RefreshProfile needs to exist on the context, and that still needs checking. Any lists that are null or not loaded need a look. A test should assert that after a save the context holds the saved child and the same three lists.